The "Код ЕТН ВЭД" (NomenclatureCode) field rejects valid 6-, 8- and 10-digit codes and accepts only 4-digit ones. It should accept a code of exactly 4, 6, 8 or 10 digits and nothing else, so that correct documents pass validation. Other fields that list several allowed digit lengths probably have the same problem.

NomenclatureCode is validated with the pattern `[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}`. As I understand the DataAnnotations `RegularExpression` check, it takes the first match and requires that match to cover the whole value. Alternation tries `[0-9]{4}` first, so on a 6-digit code the first match is only four characters long and the value fails. Only the shortest alternative can ever succeed. The customs office patterns (2/5/8 digits), the commodity code patterns (2/4/6/8–10 digits) and the station code pattern (5/6 digits) share the same flaw.

I could put the longest alternative first, but that is easy to break when someone edits the pattern later. Wrapping the alternation in a non-capturing group anchored with `^` and `$` makes the regex backtrack to an alternative that fits the whole string, whatever the order. I will apply the same form to every multi-length pattern of this kind.

Tests should accept 4, 6, 8 and 10 digits. They should reject 5 or 12 digits, letters, and surrounding spaces. Empty values should still pass, as the existing comment says the attribute ignores them.